Network requests still look up their waiting and error messages through the old `ResStr_Index` string ids such as `ST_WAITING_CONNECTING`. String lookup is moving to a new text-key scheme. The buy-physical request in the task army control should show its "connecting" text through that scheme, the same way the other network senders do.

`BuyPhysical` in `TaskArmyNetControl` registers `handleBuyBuyPhysicalResponse` for `BUY_PHYSICAL_RESPONSE`. It then builds a `NetworkRequestData` for `NCD_ROOM.BUY_PHYSICAL` on the ROOM server with a null payload and 1 as the fourth argument. The waiting text comes from `ResStrData.GetString(ResStr_Index.ST_WAITING_CONNECTING)`. The same call pattern also appears in `UserNetwork`, `TaskArmyNet` and `RefitFactoryNet`. I'm moving all of them to `ResTextType`, so connecting becomes `ResTextType.CONNECTING`, and the busy error in the two-string constructor becomes `ResTextType.CONNECT_FAIL`. If this one call site is left on the old id, it ties the file to the old index, and that index is probably going away.

Here I change only the string key. The request code, server type, payload and registered handler stay exactly as they are. I still need to check that `ResStrData.GetString` has an overload that takes `ResTextType`, and that `CONNECTING` maps to matching text. A test should confirm that the buy-physical request still shows the connecting message and still calls the response handler.